A catch-all declarations file still holds enums and delegates that belong to specific VCL units. The button kinds, glyph layouts, states, styles and glyph count go with Buttons. The balloon flags and label position go with ExtCtrls. The file edit style and include-item event go with Dialogs. The two-value border style goes with Forms. This makes them hard to find and easy to declare twice. Each should live beside its own unit's types. Names, namespace, member values, underlying types and subrange attributes must stay exactly as they are, so no caller or streamed value changes.

Right now this file declares TBalloonFlags, TBitBtnKind, TBorderStyle, TButtonLayout, TButtonState, TButtonStyle, TFileEditStyle, TLabelPosition and TNumGlyphs as byte enums, plus the TIncludeItemEvent delegate. They sit among unrelated shared types such as TAddMode, TCollectionNotification, TEllipsisPosition, THitTests, TNodeState and the reader and writer event delegates. None of the moved types are general. They are the public vocabulary of the Buttons, ExtCtrls, Dialogs and Forms units. Code like TCustomLabeledEdit, which switches on TLabelPosition.lpAbove and the other positions, depends on them, and a reader looking for them would not think to look here.

The fix is a move, not a copy. If I add the declarations next to their units and leave these in place, the same names end up in the same namespace twice and the build fails. So every one of these declarations has to leave this file at the moment its new home takes it. The shared types that stay behind are not touched.

TBorderStyle needs its own destination. It carries TSubrange and a TUInt32Subrange(0, 1) over TFormBorderStyle, and its doc comment says bsNone and bsSingle must keep the same ordinals as the first two TFormBorderStyle members. Putting it right beside TFormBorderStyle, with the Forms types like TBorderIcons and TFormStyle, keeps that coupling where someone editing TFormBorderStyle will see it. The ExtCtrls, Buttons and Dialogs types can share one file grouped by those units.

TIncludeItemEvent is the other delicate one. Its parameter is marked [TOFNotifyEx] over _OFNOTIFYEX, so that type modifier has to resolve wherever the delegate lands. Keeping them together with the other dialog helpers makes sense. TNumGlyphs must keep its subrange attributes with bounds 1 and 4, underlying byte, and its MinValue and MaxValue members. Every enum must keep its byte underlying type and explicit ordinals, because stored properties and subrange checks read those numbers. The moved declarations also have to stay in the same namespace, probably Elrevia.Vcl, so that existing references, both unqualified and fully qualified, still bind without edits. I still need to check other files for a stray second declaration of any of these names before I call the move done.

A build of the whole project is the first check, since a duplicate or a missing type shows up right away. Beyond that, I want a reflection test on each moved type. It should check the namespace, the byte underlying type, each member's name and value, and the TSubrange and TUInt32Subrange arguments on TBorderStyle and TNumGlyphs. For TBorderStyle it should also confirm that its members equal TFormBorderStyle.bsNone and bsSingle.